The measurement and drawing code is cluttered with explicit casts that add nothing: the element cast to IDocumentHost when building a PointRecorder, and points cast to IFullPointRecord before drawing or measuring. They make the call sites hard to read. The aim is identical behaviour with cleaner, cast-free calls.

In PointMeasurement, BeginMeasurement builds its recorder with new PointRecorder((IDocumentHost)this). Later it draws the sight line by passing Input.Session.GetStation() and Result.Point into ViewerCommands.AddLine, each cast to IFullPointRecord. The same pattern appears in LineFitCommand, DistanceCheck and a view class. As long as the element and the point types implicitly convert to those interfaces, the casts only hide what is happening. I drop them and pass the values straight through. I keep the named enum arguments here, LabelAlignment.Auto and LabelPlacement.Center, because they say what they mean.

The risk is overload resolution. If PointRecorder or AddLine has more than one overload, removing a cast could pick a different one or make the call ambiguous. I still need to check the other overloads and confirm that the station and point types really implement IFullPointRecord. The result should compile with no warnings. A test should confirm that the recorder output and the drawn selection for a point measurement stay the same: one point, and one line from the station to the result.